On Mono, the cashier page (收银台) has two problems. First, typing a room's code into the room search box and pressing Enter does nothing: the key never reaches the search. Second, taking a payment can store the wrong value for 收款方式2 even when no second method was chosen. Cashiers need room lookup by code to work, and receipts need to record only the methods actually used, so that 交费记录 lists each one correctly.

In the cashier page, cmbType2 gets its DataSource before DisplayMember and ValueMember are set. The table's first row is a placeholder, ReceiveMoney_ID "0" named "收款方式2". Because binding happens first, SelectedValue is read while ValueMember is still unset, which probably yields the row object and not the id. That would store a wrong ReceiveMoney2_ID. Setting both members first and binding last fixes this. The room search has two Mono problems. The main form's AcceptButton takes Enter and focus, so TxtSele_KeyUp never sees Keys.Return. Also, LbRoom gets its height only after its rows are bound and it is made visible, and Mono's ListBox throws while drawing a row when the height changes.

For Enter, I add a PreviewKeyDown handler on TxtSele that sets IsInputKey for Return. That is narrower than touching Main's AcceptButton, which other pages probably depend on. For the list, I set LbRoom.Height = 200 before assigning the DataSource. Tests should check three things. The existing receipt test should also assert ReceiveMoney2_ID is "0" and that BtnBill_Click opens a FeeBillList with one row. A new test should type a room code, fire TxtSele_KeyUp with Return, and expect no dialog. If LbRoom appears, the test picks row 0 through lbSP_Click, then checks that RoomID equals that room.